The shared database context base class holds a static, SQLite-only helper that turns a relative Data Source into an absolute path. Provider-specific connection string handling should not live in this provider-neutral base type, so it should go from there.

Today the base context exposes GetRootedSqliteConnectionString. It returns null or blank input unchanged. Otherwise it parses the string with SqliteConnectionStringBuilder and, when the Data Source is non-empty, not exactly ":memory:" and not already rooted, replaces it with Path.GetFullPath of itself. That resolves the path against the process working folder. This is the only SQLite-specific piece in a class that otherwise just keeps ConnectorServiceInformation and DataProtectionProvider. It makes the base depend on Microsoft.Data.Sqlite for something unrelated to being a context.

I'm taking it out of the base class rather than keeping it as a forwarding shim, because a shim would keep the dependency and the misleading location. Every caller needs a look and has to move to wherever the rooting now happens, or the build breaks. Wherever that logic ends up, tests should pin down four things: null and blank input pass through unchanged, ":memory:" stays as it is, rooted paths are untouched, and a relative path becomes absolute against the same base folder as before.